The code that handles the trigger menu items twice puts a `foreach` straight under `if (this.triggerMenuItem != null)` with no braces. The loop's own braces sit at the `if`'s indentation, so they look like the `if` block. The structure should read plainly, with behavior unchanged.

The code that registers click commands for the signal-source items and the code that updates them from `gpioEnabledAttribute` both guard on `this.triggerMenuItem != null`. In each, the `if` has no braces of its own. The `foreach` is its only statement, and the braced block below belongs to the loop. The compiler reads this correctly: the loop is skipped when `triggerMenuItem` is null. But the indentation suggests the braces belong to the `if`. Anyone who adds a statement between the `if` and the `foreach` would quietly pull the loop out from under the null check. The same pattern shows up in a sibling presenter around the analog-channel `Enabled` loop, so I'm cleaning that up alongside this.

The fix is to give each `if` its own braces and nest the loop inside with correct indentation. An early return would not work for the first guard, because more work follows it: the output section, while the second guard is the last thing in its method. Folding the null check into the loop expression would be harder to read than an explicit block. Behavior does not change. A test should check that a null `triggerMenuItem` registers no click commands and updates nothing. It should also check that when the menu is present, every child `MenuItem` gets `OnSignalSource` and is updated from the GPIO-enabled attribute.